The grouped contact list control in the IM tools no longer compiles. Inside its namespace, the mouse-position lookups and the mouse-wheel message constant no longer resolve. It needs to build again without any change in behaviour: wheel scrolling over a row still reaches the list, and row highlighting on mouse leave still works.

This class sits in a namespace under AlvaLix.ControlLib.Tools.IM.Control, and a MaskFormContainer type is now being declared directly in AlvaLix.ControlLib.Tools.IM.Control. Because that namespace now exists, the simple name Control inside this file binds to the namespace and not to System.Windows.Forms.Control, so Control.MousePosition stops resolving. I could fully qualify it as System.Windows.Forms.Control, but the class already calls this.RectangleToScreen and this.PointToClient, so it derives from Control. Writing plain MousePosition reaches the inherited static property, is shorter, and does not depend on namespace lookup.

The wheel forwarding casts a message enum member to int. WindowsMessage does not resolve here. The enum the project expects is probably WinMessage, so I'll reference WM_MOUSEWHEEL through that, but I still need to check that it exists, is in scope through this file's usings, and has that member with the wheel message value. Other files that use Control.X under the same namespace probably break the same way and need a look too. To test, the project must build. Wheel scrolling over a row must still scroll the list. When the pointer moves from a row onto one of its children, the row must keep its highlight. When the pointer truly leaves, the row must go back to its stripe colour.